The destroyer component ignores iOS devices. On an iPhone, iPod touch or iPad it never destroys its object, so content meant for desktop or web cannot be removed on specific Apple hardware. It should be possible to choose destruction separately for each iOS device generation.

The method that decides whether to destroy switches on the runtime platform. It has cases such as WindowsWebPlayer returning destroyForWindowsWebPlayer and falls through to return false for anything else. So RuntimePlatform.IPhonePlayer always gives false. Platform alone is too coarse for iOS, because the point is to tell an old iPod touch from a 3GS or an iPad. So I nest a second switch on iPhone.generation inside the IPhonePlayer case, with one flag per generation: the three iPod touch generations, iPhone, 3G, 3GS and the first iPad. An unknown or newer generation breaks out of the switch and reaches the existing return false, so nothing gets destroyed by accident.

The new boolean fields, like destroyFor1stGenIPod, probably still have to be declared and serialized wherever the other per-platform flags live. Any custom inspector should likely list them too. A test should check that each generation maps to its own flag, and that an unlisted generation returns false.